The connection element and the other graph designer elements use bare numbers, such as 1 for the drawing layer and 0 for the left mouse button. Their meaning has to be explained in comments. I want these values to read by name so the code explains itself. Behaviour should not change.

Right now the connection constructor sets m_Layer = 1, and only the comment says this means a separate drawing layer for connections. OnMouseUp checks 0 != evt.button, and a comment is needed to say that 0 is the left button. The other elements compare evt.button against 0 in OnMouseDown in the same way. I'll replace the literals with named values. For the button, that is UnityEngine.UIElements' MouseButton.LeftMouse cast to int. For the layer, I'll cast a Layer enum member named Connection, referenced as Elements.Layer.Connection. I'm probably adding that enum myself, and I need to confirm it exists and that Connection maps to 1.

The casts are needed because evt.button and m_Layer are ints. The values have to stay the same, so LeftMouse must equal 0 and Connection must equal 1. Otherwise clicks or draw order would change without anyone noticing. A test should pin that down. It should check that a left click still ends the drag in OnMouseUp and that right or middle clicks still return early. It should also check that connections still land on layer 1.